On a tablet, picking a card from the list opens the card pane but shows no card. The card id is passed to the fragment, yet the fragment only looks at the hosting activity's Intent, which carries no id in tablet mode. The chosen card should show in the pane. A card opened through an Intent should keep taking precedence.

NewCardFragment already puts the card id into the fragment's Arguments under "id", and that id survives fragment re-creation. OnCreateView ignores it. It sets CardId from Activity.Intent.GetLongExtra("id", 0), and on a tablet started from the list that comes back as 0. So the `CardId != 0` branch never runs, and the card never loads. The existing comments even admit the mismatch. Reading the id from the Intent is right on a phone, where CardActivity is launched with the id as an extra, so I don't want to drop that. The smallest fix is to make the Arguments value the fallback, by passing Arguments.GetLong("id", 0) as the default to GetLongExtra. An Intent id still wins when present, the Arguments id is used otherwise, and zero still means neither held one.

One edge case is that Arguments could be null if the fragment is ever built without NewCardFragment. That path probably needs a look. The comments in the factory and in OnCreateView should describe the new order. A test should run in tablet mode, tap a list row, and check that the card pane shows that card's name. On a phone, the card page should still open from the Intent.